The company-province check in the organisation file screen gives wrong results whenever the converter (dorrorelFileSazman.khatashow) reads the company's province before the screen has loaded it: it compares rows against an empty value. The province should be available from first use.

Today codecityCompany is a plain shared field that starts as "" and is probably filled only when the FileSazman window's Loaded handler runs. Any earlier read, such as the khatashow converter evaluating rows or other code touching the field, sees "" and compares each row's city code against nothing. I want the value to come from CompanyInf the first time it is read. So I'll wrap a private backing field in a shared property. It starts as Nothing, and on first Get it reads the first CompanyInf row's CityCode and keeps its first two characters. The setter stays so Loaded can still assign it.

Failures must not break the grid. With no CompanyInf row, FirstOrDefault gives Nothing; a null CityCode or one shorter than two characters also throws. I'll set "" before the Try and swallow the exception, so "" is cached and not retried each time. A test would check that the first read returns the province without Loaded, and that a missing company row gives "".